Cutting a painting out during the art heist goes wrong. Once cutting starts, the painting jumps to the stored position of the next painting instead of its own, and this may fail outright when no next entry exists. Standing next to a painting that has already been looted can also start the cutting setup again. Each painting should be cut in place exactly once, with its value added to the take.

In step 0, StealArtAnim places the invisible cabinet anchor at realPOS[currentartnum] and realROT[currentartnum], then increments currentartnum. A later step moves Art to realPOS[currentartnum] and realROT[currentartnum]. Because of the earlier increment, that reads the next painting's entry. With a single spawned painting it probably reads past the stored entries. I could move the increment to the end of the sequence, but other steps may depend on its current timing. So I'll keep it where it is, have the later step read currentartnum - 1, and fix the comment to say the same. Separately, the tick calls StealArtAnim for every painting within 2 m. Nothing stops a painting already in artPropsLooted from starting setup again while ArtworkIndex is 0. I'll skip looted paintings unless ArtworkIndex != 0. That way a cut already underway can still finish, because ArtworkIndex is static and shared, and a finished painting never re-arms. I still need to check that the looted list is filled before ArtworkIndex returns to 0, or the final step could slip back in.

A test should spawn one painting, check that no cut prompt appears from far away, walk to the painting, and check the prompt appears. It should then run the whole input sequence and assert no error, with the take rising by between 300000 and 500000.